Searching for an operator that takes one operand, with no second operand given, does not return the matching one-parameter operator method. It should return it directly, so unary operator calls resolve correctly. Separately, the comment on the exact-match case of the method-position lookup misdescribes the returned value and should be corrected.

In M_Search_operator, once a candidate f passes comp1, the nested checks lead a one-parameter candidate with X_B none into the branch that starts building a new C_Expr. That is the same path a two-parameter candidate with X_B given takes. Yet the comment above says a two-parameter operator needs X_B and a one-parameter operator with X_B given is skipped. So the valid unary match is probably never handed back. I will add an early check: if X_B is none and f's F_Param.Count is 1, assign f to _result with Object_assign_hard and return it. Reshaping the existing nested conditions is riskier, because whatever follows the C_Expr creation is still needed for the other cases. A separate early return leaves them as they are.

A test should check three things. A unary operator looked up without X_B returns that function. A one-parameter operator with X_B given is still skipped. A two-parameter operator is still not chosen when X_B is none. In M_find_first_method_starting, the exact match with X_F1st false returns _top+1, the slot after the last entry holding the name. I will reword that comment to match; the code there does not change.